Reordering receivers in the peer list sometimes crashes or moves the wrong entry. When a receiver's favourite state changes, the list is reordered about half a second later. If the list changes during that wait, for example because a peer is added or removed, the reorder uses stale positions. Separately, connecting to a receiver that is already a favourite saves it as a favourite a second time, which creates duplicates. The peer list should always end up correctly sorted without errors, and a receiver should be saved as a favourite only once.

Right now, when a favourite flag changes, the code computes `idx` (or `idx2`) and `newIdx` from a snapshot `tempRxList`. It then waits 500 ms on a background task and dispatches `PeerRxs.Move` with those same numbers. During that wait, `PeerRxs` can gain or lose items. The stored indexes can then point at a different peer or fall out of range, and `Move` can throw or misplace an entry. The connect path also calls `AddToFavoriteRxAsync` unconditionally, so reconnecting a known favourite adds it again.

For the reorder, I capture the item itself, `tempRxList[idx]`, after the delay fires, because the snapshot still holds it. Inside the dispatched action I take a fresh copy of `PeerRxs` and look the peer up again. I recompute its target position with the same ordering: active favourites first, then by `Title`. If the peer has vanished, `IndexOf` returns -1, and I skip the move instead of failing. I prefer this to locking or cancelling the delayed task because it is local and the dispatcher already serialises access to the collection. Both reorder sites have the same shape and need the same treatment.

For duplicates, I check `FavoriteRxs` for an entry whose `RxRecord.m_Name` and `m_Address` both match before adding. That pair seems to be what identifies a receiver here, though probably a shared helper would be better if one exists. `ConnectRx` still runs either way. A test should add or remove a peer during the delay and confirm that no exception occurs and the order is correct. Another test should connect a receiver that is already a favourite and confirm that `FavoriteRxs` does not grow.